The RadResponder client that requests an OAuth token and checks whether equipment is registered spells out its own server addresses, request paths, grant type and header name as string literals. The shared endpoint and OAuth constants are ignored, and their own documentation warns that editing them does not change the client's requests. So pointing the client at a different server or path means hunting down literals, and the two sources can quietly drift apart. The client should take these values from the shared definitions so there is one place to change them, while sending exactly the same requests as today.

The token request and the registration check each build an `HttpClient`. Each picks a testing or production base address from `UseTestApi`, written inline. The token request posts a form whose `grant_type` is the literal "client_credentials" to the literal "/oauth/token". The registration check adds an "Authorization" bearer header carrying `Token` and then GETs "/api/v2/equipment/isregistered/" followed by the unencoded serial number. `Paths` and `GrantTypes` already exist for this purpose, but nothing here reads them. That is why their summaries carry the caveat about being ignored.

The fix is to read the values from those classes: `Paths.AuthorizationServerBaseAddressTest` and `Paths.AuthorizationServerBaseAddress` for both base addresses, `Paths.TokenPath` for the token post, `GrantTypes.ClientCredentials` for the grant type, and `GrantTypes.Authorization` for the header name. I could instead add new constants or a small URL builder. But the shared classes exist so that values are defined once, so reusing them is the smaller and clearer step. The TLS protocol setup, the JSON accept header, the error handling, and the choice to leave the serial number unencoded all stay as they are.

The risk is that a shared constant differs slightly from the literal it replaces. I still need to check that each constant matches its literal exactly, including scheme, host and leading slash. The registration path needs the most care. I plan to build it as `Paths.EquipmentRegistered` plus "/" plus the serial. That only works if the constant has no trailing slash, or the URL ends up with a double slash. The header constant must be exactly "Authorization" for the bearer token to be accepted. Once the client uses these classes, the summaries on `Paths` and `GrantTypes` that say they are bypassed become false and should be trimmed in the same change.

A test should pin down what goes out on the wire, not the constants themselves. With a stub handler in place, the token request should post to the same path with the same three form fields. The registration check should hit the same URL for a sample serial number, with the bearer header and JSON accept header present, in both test and production modes.